The bracket-type enumeration used by the bracket-matching helpers has an unreadable name, and call sites across several files refer to it under different meaningless aliases. It should be referred to everywhere by one descriptive name, so readers can see what kind of bracket is being matched.

Right now the wrapper z_a856 in z_a779 takes its bracketType parameter as `_a986` and passes it on to ConversionUtilities.FindClosingBracketOfDimension. ConversionUtilities itself uses `_a986.Round`, `_a986.Square` and `_a986.Angle`, and TypeInfo writes the same values as `z_a648.Square` or `z_a648.Round`. Readers can't tell from any of these names that they mean the kind of bracket being matched. I'm renaming the enum to BracketType. Adding aliases would leave the two opaque names in place, so a straight rename is cleaner. While I'm in TypeInfo, the operator and comment-kind enums get the same treatment: OperatorKind and CommentKind.

The z_a856 signature has to change together with FindClosingBracketOfDimension and with _a1192 in the parallel _a1107 wrapper. Otherwise the parameter types will not match and the build fails. Other references to `_a986` or `z_a648` in files I haven't opened still need a look. Nothing changes behaviourally, so a clean build plus the existing conversion tests that cover bracket matching should be enough.